The external LAN wizard is still registered with the old wizard usage and category values: board-specific usage and the ExtraRD1 category. The other wizards are moving to the consolidated usage and category enums. This wizard needs to follow them so it is classified the same way and keeps being offered where Xtran wizards appear.

Right now GuiExternalLanWizard hands EnumWizardUsage.BoardSpecific and EnumWizardCategory.ExtraRD1 to the base constructor. It also passes the page counts, the ExternalLanWizard name, AddressType.ExternalLanAddress and the ExternalLan protocol type name. The wizard enums are being cut down to a small shared set. In the sibling wizards I see UsedInXtran, UsedInFEM and eDontCare taking the place of values such as Hide, Xtran, ModifyXTran, Element, disabled, LSPConfiguration and CATEGORY_NONE. The old names here probably won't compile once the enums shrink, so this constructor has to change along with the others.

The description says this wizard works on local external LAN elements, so UsedInXtran with eDontCare seems the right pair. The base constructor call is the only place to change. Unlike the CutLinkInsertNode, IpAcl and GlueLink wizards, this constructor does not reassign WizardUsage or WizardCategory afterwards. That should still get a quick check. The XML comment still calls the wizard board specific, and I will review whether that wording should stay. A test should confirm that a newly built GuiExternalLanWizard reports UsedInXtran and eDontCare, and that AddressSubtype remains ELAN.